When the panel hosting an items control is resized, the range of items it realises still follows the previous size, so items go missing or extra ones are built. Scrolling vertically also leaves the items where they were instead of moving them. Both should follow the current size and scroll position.

In MeasureOverride, CalcVisibleParams works out VisibleIndexStart and the visible range from _ScrollData, but the viewport stored there was set by an earlier pass. After a resize, the first measure therefore realises items for the old viewport. The fix is to call UpdateScrollData with the current constraint before CalcVisibleParams, keeping _ScrollData.Extent and _ScrollData.Offset as they are, so this measure's viewport drives the range. I still need to check whether UpdateScrollData handles an infinite constraint sensibly, and whether it invalidates the scroll owner in a way that could cause repeated layout passes.

In the layout loop, startX comes from -_ScrollData.Offset.X, but nothing in the lines I'm touching applies the vertical offset to rect.Y. That is probably why vertical scrolling does not move the children. Setting rect.Y to -_ScrollData.Offset.Y before the horizontal loop mirrors how X is handled. A test should shrink and then enlarge the panel and check that the realised items match the new viewport. It should also scroll vertically and check that the children's arranged Y positions shift by the offset.